The debug-output listener in RobotStudio does not shut down cleanly. When it is stopped, its background thread can still be waiting on or reading the shared buffer while the handles underneath it are closed. The shared memory view and the file mapping are never released, and neither is the security descriptor allocated at startup. Any error that kills the listener thread is swallowed without a trace. Stopping should leave nothing behind and should never race the reader, and an unexpected failure should show up in the log.

Today StopInternal sets _abort and then closes _ackEvent and _readyEvent right away. ThreadMain, meanwhile, is probably blocked in WaitForSingleObject on _readyEvent with an infinite timeout. It only checks _abort when it loops, so it can wake on a closed or reused handle, or read _sharedMem after teardown. The mapping handle and the mapped view are never released. The descriptor in sa.lpSecurityDescriptor is also leaked once the kernel objects are created. The bare catch hides whatever ended the thread.

I want shutdown to be ordered. After setting _abort, I signal _readyEvent myself so the wait returns, then join _listenThread, and only after that close the events, unmap _sharedMem and close _fileMapping. That needs a P/Invoke for UnmapViewOfFile. My own SetEvent makes the wait return WAIT_OBJECT_0, which looks exactly like real data. So the read branch must also require !_abort, or the thread would parse a stale buffer on the way out. I prefer this over adding a timeout to the wait, because a timeout still polls and still leaves a window before the handles close. _listenThread can be null if start never got that far, so I use a null-conditional join. The descriptor can be freed right after CreateFileMapping, since the kernel copies it when the object is created. I'll check that nothing else reads sa later. For the catch, I post an ExceptionLogMessage through _syncCtx so that logging happens on the UI context. That stays null-tolerant in case no context was captured.

A test should start and stop the listener repeatedly. Each stop should return promptly with the thread joined, and no debug string should be processed after stop. It should also check that a fresh start can create the global objects again, and that an exception thrown inside the loop reaches the log.